When an asynchronous operation starts while another operation is running, it takes over the active session, and the outer operation ends up with the wrong document. Separately, if saving a finished document fails, the operation is still reported as finished. Both should behave correctly: the outer document stays put, and a failed save shows as an error.

Right now, the session-creating method always assigns a new ActionSession to ActionSession.ActiveSession. An asynchronous operation launched from inside a running one therefore replaces the outer session's document, and the outer operation carries on with the nested one's. I want a nested session to keep its document to itself. So I only make a new session active when ActiveSession is null, and I always return the new session to its caller. The cleanup that follows already checks that ActiveSession == session before acting. That check probably means a nested session won't clear the outer one, but I still need to confirm that.

TryPersist logs the exception and swallows it, so a Finished state stays Finished. I'll have it return the exception message, or null on success. When the message is not null, the caller records it as the error and moves the state to ApplicationState.Error. A test should run an outer operation that has an async sub-operation, check that the outer document is the one shown, and check that a failed save ends with "ended: P (Error)".